In the promotion rule executors, the quantity read from each dish-number/quantity pair is held in a variable just called num. So is the untaken-quantity result in the helper. Readers can't tell which quantity is meant when the code takes a minimum. The names should say what each value is, with no change in behaviour.

In this executor's loop, each entry of dictionary gives a dish number and a double that ends up in num. The code then calls getUntakenNum on the dish, skips it unless getIsMatched() and that untaken figure are both above 0.0, and sets useNum to the smaller of the untaken figure and num. The pair's value is the matched quantity, but num doesn't say so. Next to takenNumTemp, which is also a count, the minimum is easy to misread. I'll rename it matchedNum.

This is a pure rename. The comparison, its direction and the ternary result stay exactly as they are. The same pattern appears in the sibling executors, including the tier-filling loop where num is compared against promoNumPerRule - hasMatched. The untaken helper also returns a num, which should become untakenNum. All of them should change together so the vocabulary stays consistent. No new test is needed. The existing promotion tests should pass unchanged, confirming useNum and takenNum come out the same.